The eight-byte sector map entry names its fields Offset, SectorFlags and SectorSizeCode(), which do not say what they hold: a start address, a lock bit and a block size. Callers and tests that check a flash chip's OTP block layout need to read these values as Address and Size().

SectorMapEntry is a packed, sequential eight-byte record. It holds a uint at bytes 0-3, a private ushort sectorDescriptor at 4-5, a flags byte at 6 and SectorCount at 7. SectorSizeCode() pulls a bit field starting at bit 3 out of sectorDescriptor and returns it as a ushort. The value in bytes 0-3 is a chip address, byte 6 holds a lock bit, and the method yields the block size. The new chip-table test reads chip.Timing.Block3.Address and expects 0x3000u, and reads Block3.Size() and expects 256. The old names do not fit these uses.

I am only renaming: Offset becomes Address, SectorFlags becomes LockBit, and SectorSizeCode becomes Size. The field order, types, Pack = 1 and the bit-extraction logic stay as they are, so the binary layout and the values read are unchanged. I could keep the old members and add aliasing properties, but that would leave two names for one byte. A clean rename suits an internal struct, and the compiler will point out every place that still uses an old name. The summary comment should list the new names too. Every caller of Offset, SectorFlags or SectorSizeCode() still needs a look and an update, probably in the burn validation and OTP code. The test should pin the address and size that are decoded for a known chip's OTP block.